When an Adyen terminal returns a cancelled or failed payment, building our EFT response can crash. This happens if the payment result is missing, or if the additional response text is not JSON. Such responses should still come back as a normal cancelled result. Missing data should be handled gracefully: the transaction type becomes unknown and the additional data is empty. The crash hides the real outcome from the caller.

Two paths in the cancelled-response handling assume data is present. When the cancelled response is built, `paymentResult.PaymentType` is read without a null check. Other fields in the same object use null-conditional access on `saleData` and `poiData`, so `paymentResult` can probably also be null on a cancelled or error response, and then this throws. I'll guard it and fall back to `TransactionType.Unknown`, assuming that member exists on the enum. That keeps `AuthorizationStatus.Cancelled` and the result code and error message from `response` intact. Separately, the additional-data parser calls `JObject.Parse` on `additionalResponse`. A comment there admits that non-JSON text throws, unlike in `AddInstalmentDataToResponse`.

I'll make the additional-data parser match that lenient behaviour. If parsing fails, I return an empty dictionary, the same result already given when `additionalData` is absent. I'll catch broadly, because a JSON array or malformed input can throw different exception types. Tests should cover three cases. A cancelled response with a null payment result should yield Unknown and not throw. Non-JSON additional text should give an empty dictionary. Valid JSON without `additionalData` should also give an empty dictionary.